Several of the other-assets reports still fail with "The report … is not served yet." These are the fixed-term investment list, fixed-term maturities, NL policy details, outstanding events, portfolio events, PPF challan and PPF passbook. Users picking any of them get an error instead of data. They should return data filtered the same way as the reports that already work: by member or group, account, scrip and date range, each only when given. The passbook's running balance must also be right when a start date is given, so it has to count the transactions before that date.

Today the report class answers each WMREOtherAssets value from a switch in Query. It binds parameters through QueryParameters.From, passing its own array of MembID, GrouID, DemaAccoID, ScriID, StartDate and EndDate. Any report missing from the switch falls to the default and throws NotSupportedException. The seven reports users are asking for all take that path. The holdings code has its own, slightly different array, which also includes PPFAccoID. Two lists of names that drift apart is the real obstacle. The PPF filters I want to reuse also need PPFAccoID and PPFTranID, and From probably binds only the names it is handed. So I am moving to one shared list of filter names on QueryParameters, calling From with just the parameters, and pointing the class comment at that list.

For the new reports I reuse queries rather than copying SQL. The NL policy report takes NLDAL.PolicyRows as is. Fixed-term maturities take the table view's FixedTermMaturities with an order by maturity date. That query already computes the maturity amount, so this report and the table view's record count agree. The challan is the PPF transaction-with-instruments query limited to TranType 'D', since a challan is the slip a deposit is paid with. The left join to the details keeps a deposit that has no instrument rows. The fixed-term investment list is new SQL, filtered on InveDate.

The two event reports share one query: deposit maturities, policy renewals and PPF maturities unioned into a common shape, joined to Members and filtered by the member filter. The union takes its column names from the first branch. The PPF branch has no amount, so it supplies NULL there. Outstanding events keep those on or after CURRENT_DATE and ignore the date range. Portfolio events apply the date filter to EventDate. I could have written three queries per report, but one source of events keeps the two reports consistent.

The passbook is the delicate one. Filtering transactions by the date range before summing would start the balance at zero on StartDate, which is wrong. Instead the inner query applies only EndDate, along with the member, account and transaction filters. It computes a windowed SUM of NLDAL.PPFSignedAmount per account, ordered by TranDate then PPFTranID. The outer query then drops rows before StartDate. The PPFTranID tie-break keeps same-day rows in a stable order, so each balance is deterministic. Withdrawals show as Debit and everything else as Credit, matching the sign rule.

Beyond this file, NLDAL has to expose PPFJoins, PPFFilter, PPFSignedAmount, PPFTransactionInstruments and PolicyRows, and the table view has to expose FixedTermMaturities. QueryParameters needs the shared FilterNames and a From overload without names. The old local array goes. I also reword the default message to drop "yet": anything still unhandled is simply not served.

Tests should pin down several things:
- A passbook with a start date shows an opening balance that carries the earlier deposits and withdrawals.
- Rows on the same date come in transaction-ID order.
- The challan lists only deposits, including one without instruments.
- Outstanding events exclude past dates while portfolio events honour the range.
- Every new report binds the PPFAccoID parameter without error.
- An unknown report still throws with the new message.